The manual trait slots on the clockwork settings prompt only work when something outside wires each one to a settings object by hand. A freshly initialised prompt has no settings object of its own and never hands one to its slots, so in the real menu stepping a slot either edits nothing or edits a config the prompt never reads. The slots under the prompt should edit the prompt's own config, and stepping should move through the traits the game actually ships, wrapping both ways and leaving the other manual entries alone.

Today the prompt declares clockworkConfig with no initial value and does not touch its child slots in initialize. The existing test hides this: it creates a separate ClockworkConfig, assigns it to the prompt, then copies that same reference into the slot's behaviourData.data by hand, without ever calling initialize. Its expectations are fixed strings, "traits_initial" and then "clockwork_no_change". Both of them match a change-method name, so they probably don't reflect the shipped trait list. A sibling test helper does the same wiring by creating and assigning its own Settings object.

My fix is on the prompt side. clockworkConfig gets a default instance. During initialize, after base.initialize, the prompt walks GetComponentsInChildren<ClockworkConfigChangeManualTrait>(true) and points each slot's behaviourData.data at its own config. The true flag matters because the slots sit under DefinedTraits and RandomTraits, and initialize hides both panels, so inactive children still have to be reached. The other obvious route is to have each slot look up its parent prompt. I'm not doing that because slot order against initialize is unclear, and a single push from the prompt keeps ownership in one place. The sibling helper's lines that create and assign a separate settings object become redundant and can go.

The test needs to build the real hierarchy. That means a Menu with Defined and Random children, the slot placed under Defined, a prompt and DataComposition, and then a call to initialize. Only after that does it seed changeManual, with a middle entry of "retired" that is not a shipped trait. It reads the config back through the prompt rather than through a standalone object. For the expected values I'll take DefineDimensions.behaviourData.data.clockworkDefinitionsConfig.permittedTraits instead of hardcoding strings. I'll also assert that the list is exactly "clockwork_no_change", so a future change to the shipped list shows up here on purpose rather than quietly.

The test has to pin down four things. Stepping forward from an unknown value lands on the first shipped trait. Neighbours "a" and "c" stay untouched, so the slot writes only its own index, 1. Stepping backward wraps to the last shipped trait. Stepping forward again wraps to the first. With a single shipped trait, first and last are the same entry, so the wrap checks are weak. Indexing with shipped[0] and shipped[^1] keeps them meaningful once more traits ship. The test also needs the new usings for the prompt behaviour and the static data namespace.